When a chart series' data source changes after ListChanged handlers have been attached, removing a handler or clearing all handlers acts on the new source's view rather than the one the handlers were attached to. The old view keeps firing into the series and holds references to it. Detaching should always reach the view the handlers were actually added to, however the data source has changed since.

Right now the ListChanged add accessor attaches the handler to the view from GetSourceDataView and records it in ListChangedDelegates. The remove accessor and ClearListChangedEventHandlers each call GetSourceDataView again. The existing comment even states the assumption that the view looked up at removal time must be the one the handler was added to. Once the data source is swapped, that assumption fails. The unsubscribe goes to the new view, or to nothing if the lookup returns null, while the original view keeps its delegates. The recorded list is still cleared regardless, so the series loses track of handlers that are still live.

I'll remember the view at attach time in a field and use it for both remove and clear, and null it after clearing. The field is marked NonSerialized, because a DataView shouldn't travel with the series' serialized state. Handlers attached after a source change will overwrite the stored view. That is probably fine if clearing happens on source change, but whether the setter for the data source calls ClearListChangedEventHandlers still needs a look. A test should attach a handler, switch the data source, then remove or clear, and check that the original view no longer raises the handler.